When I pick the second Burden or Wound option in display settings, it is saved, but reopening the dialog shows the first option selected again. The dialog should show the choice that was saved, so users aren't misled and don't overwrite their setting by accident.

When the dialog loads, it maps saved values to radio buttons. For Burden and Wound, both "0" and "1" check rdoBurden1 and rdoWound1. So after the user picks rdoWound2, a "1" is saved but never shown, and the first option appears selected. Saving again from that state would probably write "0" back. The fix is to check rdoBurden2 for "1" and rdoWound2 for "1". The existing comment says any other saved value leaves rdoBurden1 unchanged, and I keep that behaviour.

A test should select both second options, close the dialog, reopen it, and assert that rdoBurden2 and rdoWound2 are checked. The settings test already writes Wound "1" to config, so the round trip through reopening is the missing piece. The same test is probably a good place to check the skin colours and the elfSide image-case fix that go with this work.